When lines are built for GrabarVenComLineaDTO from an aplicación block, the article code, quantity, unit price and VAT rate do not land in the properties the DTO uses. The saved document then loses or misplaces those line values. Each line should carry all four correctly.

Each line in bloque becomes a GrabarVenComLineaDTO. Four values go into property names that are probably not the ones the DTO and the saving code read: Articulo, Cantidad, PrecioUnitario and Alicuota. The DTO's fields appear to be named Codart, Cantid, Preuni and Iva. If the old names are gone, this does not compile. If they still exist as leftovers, the line is saved without article, quantity, unit price or rate. So I am renaming the assignments to match the DTO, not adding aliases to the DTO, which would leave two names for one value. The logic stays as it is. Preuni and PrecioOriginal both take l.Precio. Iva is still forced to 0 when disiva is true, like AlicuotaPer.

I also need to confirm that GrabarVenComLineaDTO exposes exactly Codart, Cantid, Preuni and Iva with types that accept l.Articulo, l.Aplicable, l.Precio and l.Iva. A test should build a block and check the line's Codart, Cantid and Preuni. It should check Iva in both cases, zero when disiva is set and l.Iva otherwise.